The cross-section builder's title, station and grid-label code does not line up with the profile model it receives. It refers to the profile's name, its starting chainage and its last point's radial distance through members and a helper that do not match that model, so this part of the builder does not compile or cannot be used. Please align it with the profile model as it is now. Titles should show the profile's name. Point and grid labels should show stations offset by the profile's starting chainage. The final grid label should sit at the last profile point.

The builder draws a title above the section using the profile's name. In the table it labels each point with a station, which is the point's local X plus an offset for the profile's own chainage. It then walks a grid from a starting value up to the last point's X. Inside the loop it labels every step, choosing a label style by testing `(int)i % (k * gridStep)`. After the loop it always adds one more label at the last point. Today the name is read as `profile.Name` and the offset as `profile.OOPoint`. The end of the grid, both the loop bound and the final label, comes from `Algebra.lastPointInList(profile)`.

The profile model this builder works with probably exposes `name`, `startRD` and `prfpoints` instead. Each point in `prfpoints` carries a `RadialDistance`. The code in this file already indexes `profile.prfpoints` elsewhere, and it reads `point.X` off those entries, so `prfpoints` is clearly the member to rely on. `Name` and `OOPoint` look like leftovers from another profile shape. `Algebra.lastPointInList` probably expects that other shape too, or it hides which value it returns. I will check the profile type to confirm the exact member names and casing before I edit.

I could adapt `Algebra.lastPointInList` to take this profile type, but that helper may have other callers, and changing it spreads the work beyond this file. The value I need is simple: the `RadialDistance` of the last entry in `prfpoints`. Reading it inline keeps the change local. It also makes clear that the grid runs in the same radial-distance units as the point X values. The title and station offsets are plain renames to `name` and `startRD`. The comment that describes the station as local X plus the offset should name `startRD` so it stays accurate.

I am also adding a `Settings` alias for `CYLAVIO.Settings` at the top of the file. The partial class probably refers to `Settings` in another part, and a bare name could resolve ambiguously against another `Settings` type now in scope. The alias pins it to the CYLAVIO one. I still need to check which other files of the partial class use that name.

Edge cases need care. Indexing `prfpoints[Count - 1]` throws on an empty list. The table code already indexes into `prfpoints` with a fixed index, though, so an empty profile would fail there first, and I am not adding a new failure mode. The loop still uses a strict less-than against the last distance. If the last point falls exactly on a grid step, it is not labelled inside the loop. It is labelled only by the unconditional final label, so it appears once. The style choice casts `i` to int before taking the modulo, and that stays as it is. Rounding precision and format strings are unchanged.

A test should build a section from a profile with a known name, a nonzero `startRD`, and a few points whose last radial distance is not a multiple of the grid step. It should check that the title text equals the name. Point station labels should equal X plus `startRD`, rounded. Grid labels should stop before the last distance, and one final label should sit at that distance showing the last distance plus `startRD`. A second case should put the last distance exactly on a grid step and confirm that it is labelled exactly once.